The match's saved starting items should cover more than guns. Today a saved slot item is built from a loaded Thing, and its price is always the default StatR, not the item's own price. Its level and condition values are never applied, and it has no skill sockets. Bread, a beacon, a socketed skill and a trader's stock at set prices need to save, price and display correctly.

Right now S loads the prefab as a Thing, calls the private NewS, and returns whatever NewS builds. NewS sets price to a fixed StatR (i = 100, f = 1) and creates socketeds as an empty list. It never runs ApplyLvAndCondition, so the saved price and stats probably do not reflect the item's level. That fails once non-weapon items exist. A Skill is probably not a Thing, so loading as Thing would not fit a skill path. Every item would cost the default instead of its own price. The skill UI probably expects two socket entries per item. So I load as SlotItem and copy p.s.price.r onto the new S. I make NewS public so the item builder can produce the prefab's own s with the same defaults and then override the price. NewS ends by calling ApplyLvAndCondition, and socketeds starts with two empty strings.

Edge cases: S still sets uiSlotIdx after NewS and then replaces price.r, so ApplyLvAndCondition has already run with the default price. A caller that needs the price value updated has to call it again, as the shop's Stock helper does. I also need to check that every prefab under these paths has a non-null s. Tests should pin down three things for a loaded bread: its price matches the prefab's price StatR, there are two empty sockets, and a gun still gets AmmoInMag equal to its magazine's c.